In the SEM measurement, MS mode currently shows the base-station set, the same as BS, SpecLine and the other fixed modes. A mobile-station measurement should show the mobile set instead. Otherwise users in MS mode see parameters and limits that are meant for base stations.

The switch on _semMeas.MeasurementMode sends SpecLine, Summary, Alleyway, BS, MS, SAw and Handset to UpdateContextWithBS. The comment above it says these modes never look at the radio device and always get the base-station set, and an unlisted mode falls to default and also gets the base-station set. MS is grouped there, so it gets the wrong context. The fix is to give MS its own case that calls UpdateContextWithMS, so it still ignores the radio device but shows the mobile set.

I am not tying MS to the radioDevice lookup. Its set is fixed by the mode, just like BS. I still need to confirm that UpdateContextWithMS exists and does everything UpdateContextWithBS does for the shared context, apart from choosing the mobile set. Handset also sounds mobile-like, but I am leaving it on the BS set. I will update the comment to say which set each mode gets. A test should check that MS mode yields the mobile set and that BS and the other listed modes still yield the base-station set.